The Xerox device plugin currently accepts any server certificate for every HTTPS connection the whole process makes, not just for the printers it manages. Other components that share the process lose normal certificate checking as soon as a Xerox operation runs. Relaxed acceptance should apply only to the hosts of devices this plugin talks to. Every other connection should keep standard validation.

Today both device operations set `ServicePointManager.ServerCertificateValidationCallback` to `SSLCheck` just after `XeroxRegistrationHelper.GetDeviceProperties(device)`, and `SSLCheck` simply returns true. That callback is process-wide, so any connection, to any host, ends up accepting bad certificates. Giving each request its own callback would mean changing how the helper builds its requests. Instead I keep the global hook but make it selective. I record each `device.Address` in a static, case-insensitive set before the callback is installed. The callback then passes a certificate when there are no policy errors, or when the sender is an `HttpWebRequest` whose `RequestUri.Host` is in that set.

Validation runs on other threads, so every access to the set takes a lock. A sender that is not an `HttpWebRequest` gets only the no-error path. I still need to check whether `device.Address` can carry a port or scheme, because a match against the bare host would then fail. The set only grows. The test should fetch the installed callback after an operation and confirm it rejects an unrelated host that has chain errors.